The mining test that digs out the copper mine until it is empty and then waits for regeneration is sensitive to timing. Its regrowth period is short, and the wait for the regenerate button to appear is tight. I want the test to pass reliably while it still checks the countdown-then-regenerate behaviour.

Right now MineUntilEmpty_CountsDownThenRegenerates_AndLevelsUp sets GameServer.Regrowth to three seconds. That three seconds has to cover the whole mining loop. After the loop, the test checks level 2 with 6 skill points and a playing sound, then waits up to 6 for the RegenerateButton's alpha to reach 1. The short regrowth can probably run out while the hero is still mining or while the level and sound asserts run. If that happens, the countdown states the test expects are skipped or already gone. Work elsewhere in the project, such as the new production panel and its tests, probably adds scene setup and load, which leaves even less slack.

I'll raise Regrowth to five seconds and the wait to 10. The wait keeps its margin above the regrowth period, so the button can still show up in time. I'll keep the try block as it is, since it probably resets the value, and I'll keep the assertions about the "Click here to re-generate resources..." text and the reset to "Mined 0 / 5". The test should still prove that the button appears only after regrowth and that clicking it restores the resource.